The existing test only checks absent counts before any results come back. Nothing checks that a result package uploaded by an exam center, carrying AnswerSheet.json for a room, is imported back into the center. The overview should then count that student as imported and no longer as absent.

The test already generates exam packages, checks that a package file exists under packages/exam/{examId}, and checks the overview JSON, which currently reports absentCount 3. What it does not cover is the return path. A result package probably uses the same {exam}-{room}.beldario name and sits under packages/result/{examId}. It holds an AnswerSheet.json whose rows mark a TestCardNum with an ExamState. I want to extend the same test rather than write a new one, because it already has the generated ids and the file name.

The result directory could be left over from an earlier run, so I delete it and recreate it. I then write a zip with one entry for K1 with ExamState 4, call Center.ImportAllResltPackages, spelled as it is, and read GetOverViewInfo again. The assertion should fix importedCount at 1 and absentCount dropping from 3 to 2. This shows that the import updates an existing student. The PackageMgr summary also needs to say that result packages use the same file name.